When the aim raycast picks an enemy, a throwaway local with an unclear name (GOno) holds the enemy's health UI object before it is assigned to the game manager. This is needless clutter. Assign the health UI straight to the manager, with behaviour unchanged.

When the ray hits an enemy, the code sets GamePlayManager.instance.currentEnemy to the hit object. It then looks up the second child's EnemyHealthUI in its children, stores that object in a local called GOno, and copies it into currentEnemyHealth. After that it takes the first child of currentEnemy as currentEnemyWeapons. The local has an unclear name and is used only once, so it adds noise and no meaning. Renaming it would keep an extra line for no gain, so I fold the lookup straight into the assignment.

The lookup expression and the order of the assignments stay exactly the same. So the existing comment about the required child layout still holds: a hit collider with no second child, or no EnemyHealthUI under it, throws just as before. Nothing else needs to change. A check should confirm that after a hit, currentEnemyHealth is still the EnemyHealthUI object under child 1 and currentEnemyWeapons is still child 0.